Column alignments in the locales list are written with a partial path, `UI.Drawing.Painting.Alignment`. That path depends on how names resolve from inside `Zaltelio.Taxi.Application`, so it can break or point to the wrong thing. The file also has an unused using directive. The references should be unambiguous so the list header builds reliably.

The locales ListView factory adds two header columns, Flag at 17 and Language at 83, both centred. It names the alignment as `UI.Drawing.Painting.Alignment.Centre`. Inside `namespace Zaltelio.Taxi.Application`, the compiler resolves the leading `UI` by walking outward through the enclosing namespaces. Since a `Zaltelio.Taxi.UI` namespace exists (other files import `Zaltelio.Taxi.UI.CommonScreens`), `UI` probably binds to that namespace and not to `Zaltelio.UI`. Elsewhere `Painting` is now imported with `using static`, so it is a type, not a namespace.

I'll spell out `Zaltelio.UI.Drawing.Painting.Alignment.Centre` in full. I'm not adding a `using static` to this file, because this method only needs the alignment twice. I'll drop the `Zaltelio.UI.Data` using, which looks unused here; that needs a build to confirm. The same partial `Drawing.Painting` and `Sound.SoundPlayer` forms in sibling screens need the same fix. A build, plus a check that both columns still render centred at their widths, should settle it.